Several click handlers in TunnelController are wrapped in explicit `new UnityEngine.Events.UnityAction(...)` constructors. The wrapping adds nothing and makes the listener setup harder to read. The rest of the project is getting the same kind of tidy-up for redundant attribute suffixes, casts and conversions. The wanted outcome is shorter, uniform listener registration with exactly the same button behaviour: pulldown cells, the list panel, the name panel and the error panel's close button.

Today each `AddListener` call in TunnelController wraps its lambda in `new UnityEngine.Events.UnityAction(...)`. This happens in the loop that wires each pulldown cell to `PulldownAction(idx)`, and in the setup that wires `BtnPulldownAction(true)`, `BtnPulldownAction(false)` and the error panel's `SetActive(false)`. `Button.onClick.AddListener` takes a `UnityAction`, and a lambda converts to it implicitly, so the constructor call is pure noise. I'll pass the lambdas directly. That matches how UIController already registers its button handler with a bare lambda.

The one thing to keep is the capture in the cell loop. The loop variable is copied into `idx` so each listener keeps its own value, and that copy must stay exactly as it is. Dropping the wrapper doesn't change what gets captured. The `RemoveAllListeners` calls before re-adding stay untouched, so listeners still aren't stacked. I could go further and use method groups, but these handlers pass arguments, so lambdas are still needed. Behaviour is identical, so a check only needs to confirm that clicking cell i still calls `PulldownAction(i)`, and that the three panel buttons do the same as before.